The Otto product admin pages do not open. The product list and the "add product" popup look for their Razor views under a plugin folder name that does not match where the plugin is deployed, so the view engine cannot find them. The product panel on the host's product edit page uses yet another folder name. All of these should load from the plugin's real folder, so merchants can manage Otto products from the admin area.

Right now `OttoProductController` returns its views by absolute path. `Index` and both `AddProductPopup` actions, the GET and the POST that re-renders the popup, point at `~/Plugins/ZENDATRA.Marketplace.Otto/...`. `OttoProductPanelViewComponent` points at `~/Plugins/MelveVo.Marketplace.Otto/...` instead. Two prefixes for one plugin means at least one is wrong. The plugin probably builds into a `Marketplace.Otto` folder under Plugins, so neither prefix finds the file and the view engine fails at runtime. Nothing catches this at compile time. I'm setting every one of these paths to `~/Plugins/Marketplace.Otto/Areas/Admin/Views/...`.

I'm keeping the full explicit paths rather than moving to a view location expander or relative view names. That is the convention the other controllers follow, and this bug is about a wrong prefix, not about the approach. Other controllers and view components (accounts, orders, logs, settings, category mapping) may carry the same stale prefixes, so I need to search the whole plugin for `ZENDATRA.` and `MelveVo.Marketplace` in view paths. The plugin's output directory setting should also be checked against the folder name. The tests should request each admin page and the popup the way a browser does, check that the response succeeds and contains the expected form, and post the popup form back so the re-render path is covered too.